The event accessors on this ActiveX plot wrapper are hard to maintain because every public event forwards to a backing delegate with a meaningless name such as jw, jx, kb or ks, while other backing fields carry awkward doubled names like OnOnClickLegend. Matching an event to the field that actually stores its handlers means hunting through the class. The backing fields should have names that plainly say which event they belong to, across the whole wrapper, with the public event names and the way subscribing, unsubscribing and raising behave left exactly as they are.

Today each public event on the wrapper, from OnDblClickDataCursor through OnMouseDownAnnotation, has explicit add and remove accessors that do nothing but combine or remove the incoming handler on a private delegate field. For the events on this part of the class those fields are named jw, jx, jy, jz, ka, and so on up to ks, in the order the events are declared. Nothing about a name like kg tells you it holds OnBeforeDataCursorUpdate subscribers, and the only way to check is to read the accessor. Elsewhere in the wrapper the raise helpers, such as RaiseOnOnClickLegend, test and invoke fields named OnOnClickLegend, which at least say what they are for but repeat the "On" prefix and read like public members.

The cause is simply naming: the storage is correct, the wiring is correct, but the identifiers are unclear. I want every backing delegate to be the event name with a lowercase leading "on", so OnDblClickDataPoint is stored in onDblClickDataPoint, OnAfterLoadData in onAfterLoadData, and OnClickLegend in onClickLegend. That convention also cleans up the doubled prefix in the raise helpers and makes it obvious at a glance that the field is private storage rather than the public event.

The code does suggest another route: since the accessors add no logic, I could turn these into field-like events and drop the explicit add/remove bodies entirely. I'm not doing that here. It would change how every raise site refers to the event, move the compiler-generated locking/thread behavior into play, and make this a structural change rather than a rename. Keeping the explicit accessors and only renaming the fields means the behavior stays byte-for-byte the same in spirit: the accessors still forward, the raise helpers still null-check and invoke with the same sender and event object. I'll also leave the helper method names like RaiseOnOnClickLegend alone, since other code probably calls them and that rename is a separate concern.

The main risk is crossing wires. There are many parallel fields, several with similar shapes (OnXAxisMinSpanChange and OnYAxisMinSpanChange, OnXAxisCustomizeHint and OnYAxisCustomizeHint, the eight OnMouseDown variants), and a slip would silently route one event's handlers to another. I have to rename each field in its declaration, in both accessors, and in every raise helper consistently. The compiler will catch a missed reference to an old name, but not a swap between two valid new names, so I'll check each accessor against its event name. The comment on the first accessor mentions jw by name and needs to say onDblClickDataCursor instead.

Beyond this class body, the field declarations and the raise helpers for the events in this section live elsewhere in the wrapper and need the same renames; the raise helpers for the click and double-click events already need it too. Public event names don't change, so subscribers in client code are unaffected. Anything that reaches these private fields by reflection would break, which is probably nothing, but it's worth a search before I finish.

A test should, for each public event, subscribe a handler, trigger the matching raise path, and assert the handler ran exactly once with the same sender and argument instance; then unsubscribe, raise again, and assert it did not run. It should also confirm that raising one event does not invoke handlers attached to its siblings, especially the X/Y pairs, and that raising with no subscribers does not throw.